When a receipt is stored, the step that keeps stock records up to date looks up existing stock rows through a location table with the wrong name. The lookup fails or finds nothing, so inventory is not kept right. It should match stock against the real storage location table.

While posting the receipt, the code builds a query on wh_stock to find an existing stock id. It filters by warehouse, by item code, and by storage codes limited to areas that bd_erpstoretoarea maps to ERP warehouse '04'. That storage-code subquery reads from bd_storagecode. Location records most likely live in bd_storageinfo, so the subquery points at the wrong table. The result is probably a SQL error, or an empty set that makes retHandle[0,0] come back "0" when a stock row really exists. In that case the code likely inserts a duplicate row when it should update the existing one.

The fix is to name bd_storageinfo in the subquery and leave the columns and the rest of the statement unchanged. I still need to check that bd_storageinfo has both warehousecode and areacode, and look for other queries that name bd_storagecode. A test should receive into a warehouse that already holds stock in an area mapped to '04' and confirm the existing row is found and updated, not duplicated.